The View > Save Settings menu item in the contour window does nothing when clicked. Users expect it to save the application settings to a .reg file, exactly as Settings > App. Settings > Save does in the main window. Today it silently discards their request.

In the child window, MenuItemSaveSettings_Click has an empty body, so the View > Save Settings entry is wired to nothing. The main form already has a working MenuItemSaveSettings_Click that opens a SaveFileDialog and writes the settings. It is private, though. Rather than copy that dialog-and-export logic into the child, I make the main form's handler public. The child then forwards to it through this.MdiParent cast to ProAna3DMainForm, so both menus share a single implementation. The cast assumes the child is always hosted as an MDI child of the main form, which is probably how these windows are opened.

For the test, the Mono file-dialog answerer FileAnswer is currently a private helper in another test class. I move it into FormDriver as a public method, and the existing App. Settings round-trip test then calls it through FormDriver. The new test opens a child window, clicks View>Save Settings, and answers the dialog with a temp .reg path. It then asserts that the file contains the [HKEY_CURRENT_USER\Software\Tribo\ProAna3D\Contour] key, matched case-insensitively. That proves a real export happened.